Sharing from the treasure chest screen attaches an image of the wrong size that is also blank. It should capture exactly the chest area as it appears on screen, at the screen's pixel resolution, with real content. The test should pin the exact image size.

Today `CaptureRect` sizes the texture from `rect.rect.width` and `rect.rect.height`. Those are local canvas units, not screen pixels. The coroutine also never reads the framebuffer, so the texture stays blank; its own comment says so. The chest share test can only check the "[image" prefix, because the size it gets is meaningless.

I will take the rect's world corners and map the bottom-left and top-right ones to screen points with `RectTransformUtility.WorldToScreenPoint`, passing the given camera. That gives a screen-space `Rect`, which the coroutine reads with `ReadPixels` after `WaitForEndOfFrame` and then applies. `CaptureScreen` uses the same path with the full screen rect. I round the area to whole pixels for the texture size.

For the mapping to give real numbers, the test scene needs real geometry. The canvas has to span the camera's orthographic view, as a Screen Space - Camera canvas does. The chest's `screenshotRect` also needs a nonzero `sizeDelta`. Otherwise both corners land on the same point.

The test should then assert the full "[image 864x864]" suffix. That pins the conversion from world units to pixels end to end.